The menu scene builder keeps private copies of data that the project already defines in shared places. It has its own list of the twelve character names, its own list of the twelve buddy (zodiac animal) names, and it creates its own element icon sprites. If the shared definitions change, the menu can quietly drift out of step with the other scenes. The menu should take its character names, buddy names and element icons from the existing shared sources, and the built menu should look and behave exactly as it does today.

Right now `Menu` declares two public static arrays, `CharacterNames` (Capricorn through Sagittarius) and `BuddyNames` (Rat through Pig). `Build` uses them in several places. It hands them to `StageLock` as `CharacterNames` and `BuddyNames`. It builds the 24 `AllyIcons` sprites from them, the first twelve from characters and the rest from buddies. It labels the 24 character-screen entries, and it labels the main, buddy1 and buddy2 selection entries. Separately, the chapter's `EleIcons` are built fresh as four sprites named AIR, EARTH, FIRE and WATER.

The project already has `Units.CharacterNames`, `Units.ZodiacNames` and `Prefabs.EleIcons`. These two copies of the same facts are the problem. A rename or reorder in the shared code would not reach the menu, and the mismatch would only show up as wrong labels or icons at runtime. So I will drop the local arrays and point every use at the shared ones.

I could keep `Menu.CharacterNames` and `Menu.BuddyNames` as aliases that return the `Units` arrays. That would keep anything that reads `Menu.CharacterNames` compiling. But it leaves a second name for the same list, which is the kind of duplication I want gone. I'll remove the arrays outright and rewrite the uses in `Build`. I still need to search the project for other readers of `Menu.CharacterNames` or `Menu.BuddyNames`. If any exist, they need the same switch, or the removal will not compile.

The outcome depends on the shared data matching what the menu hard-coded, so I need to check several things. `Units.CharacterNames` has to list the twelve signs starting at Capricorn in the same order. `Units.ZodiacNames` has to list the twelve animals starting at Rat in the same order. Both need exactly twelve entries, because the indexing assumes that: `i - 1` and `i - 13` on the character screen, `i - 12` for the icons. `Prefabs.EleIcons` should hold the four sprites in AIR, EARTH, FIRE, WATER order, since code elsewhere probably indexes element icons by position. I should also check those sprites carry the same names the old `new Sprite(...)` calls produced.

There is one behavioural difference. `locks.CharacterNames`, `locks.BuddyNames` and `chapter.EleIcons` now hold references to the shared arrays instead of arrays only the menu used. If `StageLock` or the chapter component ever writes into those arrays, the write would now leak into every other user. That was already true for `StageLock`, which received `Menu`'s own public arrays. For `EleIcons` it is new. I should confirm those components only read the arrays. If one writes, it gets a copy.

A test should build the menu and compare the result with what the old lists produced. It should check that `StageLock.CharacterNames` and `BuddyNames` hold the expected twelve names each, in order. It should check that the 24 `AllyIcons` sprites are named with the twelve characters followed by the twelve animals. It should check the label of each character-screen and selection entry. Finally, it should check that `chapter.EleIcons` has four sprites named AIR, EARTH, FIRE and WATER in that order.